Saving the results of a level or PvP play takes the client's word for too much. Any item the client lists as collected is stashed, in whatever amount it names, and the client's wallet figures overwrite the server's balances, so a stale or wrong client can hand a player items and currency they never earned. Only loot the server actually generated for the current play should be stashable, each piece once, and a save should never raise a balance. Requesting a level play for an unknown player should return PlayerNotFound rather than crash. The last reward in an enemy's reward list should also be able to drop.

Today the save paths for level play and PvP work straight off the client's list. For each entry they call RewardServer.Instance.GenerateItemInstance with the client's ItemId and pass the client's AmountToCollect to SaveItemToPlayerStash. Nothing ties those entries to the loot that GenerateLootItemInstance produced when the play started, and that loot already carries a fresh InstanceId Guid. The level save then copies every wallet entry from playerData onto player.Wallet for keys the server already has, so any client value wins, higher or lower.

The cause is that the server forgets the loot it generated once it has handed it out. My fix is to remember it. PlayServer gets a dictionary from player id to a list of InGameLootItem. Both RequestLevelPlay and the PvP request start a fresh list for the player before anything is generated, and GenerateLootItemInstance appends every instance it creates. On save I match each client entry to the remembered loot by InstanceId and skip anything without a match. I take ItemId and AmountToCollect from the server's copy, never the client's, and I remove the matched entry so the same InstanceId can't be stashed twice. I could have checked ItemId against the level's reward definitions instead, but that still leaves the amount and the count up to the client. Matching on the instance closes both.

For the wallet, revives are paid on the client, so a balance can legitimately go down during play but should never go up. I keep the lower of the client's value and the server's, and write that back into playerData.Wallet so the data returned to the client matches what the server stored. Because that writes into the dictionary I'm looping over, I iterate a ToList copy.

Edge cases. If there is no entry for the player, for example after a server restart, since the map lives only in memory, or a save with no play requested, TryGetValue fails and nothing is stashed. That is the conservative choice. The map is keyed per player, not per play, so starting a new play drops whatever was left uncollected from the old one. GenerateLootItemInstance now indexes the map directly, so every caller has to set up the entry first. In the level path that happens before the completion reward and InitEnemies. Any other loot generation in the PvP path probably comes after the entry is created, but I still need to check that. RequestLevelPlay dereferenced player.Levels on a possibly null player, so I guard that and return PlayerNotFound. I add the same early return to the PvP request, which otherwise would fail when it touches the player. For enemy rewards the index used RandomGenerator.Range(0, Count - 1), while the completion reward uses Range(0, Count). That suggests the upper bound is exclusive, so the last enemy reward could probably never be picked, and I align it with Count.

Nothing else in the save flow needs to change. The client already sends InstanceId on its loot DTOs, since it receives them from the play data.

The level-play test should pin down a few things. An unknown player id gets PlayerNotFound. An item generated for the play, such as the barrel's gold, is stashed by its InstanceId. A made-up entry, such as a HealthPotion with an invented InstanceId, is ignored. A client wallet showing inflated Gold does not raise the server's Gold. It would also be worth asserting that saving the same InstanceId twice stashes it only once.